The enemy controllers' StartControll and MainControll methods are hard to read. Locals have opaque numbered names like aInt0 and aFloat2, get pointless default initialisations such as new int(), and fresh arrays carry redundant casts. I want these methods cleaned up so a reader can follow the logic, for example the club placement in the X70a controller, with runtime behaviour left exactly as it is.

In StartControll, aInt0 is declared and then set with new int(), which is a no-op because the loop assigns it right away. The new GameObject[4] array is cast with "as GameObject[]", and that cast can never change anything. The loop counts aInt0 from 3 down to 1. Each pass instantiates itsClub 5.76 above the body, rotates it around itsTransform.position about -Vector3.forward by aInt0 * 90 degrees, and parents it. Slot 0 is then filled separately and left unrotated.

The variable is a plain loop index, so I'm renaming it to i rather than something descriptive. I'll drop the dead initialiser and the useless cast. The loop bounds, the decrement, the rotation angle i * 90, the 5.76 offset and the separate handling of slot 0 all stay as they are, so the clubs end up at the same positions and parents.

The same cleanup goes through the sibling controllers: X66a, X66b and X74b, plus others. Their float and int temporaries get names that match their meaning, like aGunAngle, aAimError and aDockPhase. A check should confirm that the four clubs sit at 0, 90, 180 and 270 degrees around the body, the same as before.